The HTTP helpers in this service class use misleading names. The variable holding the result of GetAsync and PostAsync is called respString, but it holds a whole response object, not a string. A private factory that builds a client on NativeMessageHandler is called getHttpClient1, which says nothing about how it differs from getHttpClient. This is a naming-only cleanup so the code reads accurately, with no change in behavior. It goes with similar renames of abbreviated locals elsewhere in the services.

Each request helper here awaits httpClient.GetAsync or PostAsync and stores the result in respString. It then calls EnsureSuccessStatusCode on it and reads its Content as a stream, or returns the Content directly. In the JSON path the stream goes to a JsonTextReader. In the XML path it goes to an XmlSerializer inside Task.Run. The value is never a string, so anyone reading the name expects the wrong type. I am renaming it to response in all three methods, so the same concept has the same name throughout. I am keeping the await, the EnsureSuccessStatusCode call, the stream handling and the ObjectDisposedException catch exactly as they are. Only the identifier changes.

The second helper, getHttpClient1, returns a new HttpClient wrapping NativeMessageHandler. The trailing "1" hides that difference. I prefer getNativeHttpClient to folding it into getHttpClient: that method hands out a stored _httpClient, and merging the two would change behavior, which this cleanup should not do. Because the method is private, renaming it can only break callers in this class. I still need to check whether anything here calls it, since that call would have to change too. The logic is the same, so no new test is needed. A clean build, plus the existing request paths still throwing on non-success status codes, is enough to confirm nothing moved.